The UI test harness marshals its work onto the form's thread with Form.Invoke and Form.BeginInvoke. The app itself depends on the thread's synchronization context, so tests do not exercise the path the real program uses. The runner thread may also already carry a context that real startup never sees. Tests should reach the UI the way the program does, starting from the same conditions as a fresh process. The main form should also be able to take events from other threads as soon as it is constructed.

Today RunningApp builds the form on its own run thread, calls Application.Run, and goes through the form for everything else. OnUi uses Form.Invoke, while Click and Dispose use Form.BeginInvoke. That path only needs the form's window handle. The app probably marshals background events through SynchronizationContext.Current, captured on the UI thread. If that context is wrong or missing, the tests still pass, because they never rely on it. The run thread may also arrive with a context left by the test framework or an earlier run. WinForms only installs its own context when the current one is null or a plain base context, so a leftover one could stay in place.

So on the run thread I clear the context first, as at process start, then create the form and capture SynchronizationContext.Current into a new _ui field. OnUi uses Send and a captured result. Click and the ExitThread call in Dispose use Post. Tests then go through exactly the context the app sees, and a missing WinForms context shows up as a failure. I keep the null-forgiving access because _ui is set before Shown fires. On the MainForm side, I force the Handle in the constructor after RefreshUi, before the update check and deep-link handling start. That way, posts from other threads have a window to land on right away. The existing UI tests, clicks and shutdown should keep working unchanged through the new path.